The Lop_Bussines class filter now reads as "still studying", with 1 for current classes, 0 for graduated ones and -1 for both. Our A1 test fixture, however, creates its class as already graduated. A fixture class should look like an ordinary current class so that the default "still studying" lookups find it. Please make the fixture's class a current, non-graduated one.

Right now the A1 fixture inserts its STU_Lop row with Ra_truong forced to 1, so the class counts as graduated. Lop_Bussines now takes a Dang_hoc argument in place of Ra_truong and filters with l.Ra_truong = 1 - Dang_hoc. Any caller that asks for studying classes (Dang_hoc 1) therefore looks for Ra_truong 0 and misses this fixture's class. The Nien_khoa span of Today.Year - 6 to Today.Year - 2 ends in the past, which may be why the class was marked graduated, but only the Ra_truong flag drives the filter.

I plan to drop Ra_truong from the insert and rely on the column default, rather than writing 0 explicitly. That keeps A1 in line with the B fixture, which never sets Ra_truong either. I still need to check that the STU_Lop default really is 0 and not NULL. A NULL would fail both l.Ra_truong = 0 and = 1, so the class would show up only when Dang_hoc is -1. The other route would be to keep the flag and flip every A1 test to ask for graduated classes, but that makes the fixture the odd one out. I also need to look for any A1 test that depends on the class being graduated. A test should pin down that the class is returned for Dang_hoc 1 and -1 and not for 0.